The move gizmo's manual input panel treats the Y axis like X and Z. It converts values with the length unit factor and labels them with the length unit. In this project Y is elevation, and users can set a separate elevation unit. When that unit differs from the length unit, the Y fields show the wrong numbers and the wrong caption, and typed Y values are converted incorrectly. Y should use the elevation unit, for both the displayed factor and the unit label, on the delta row and on the absolute row.

GetMoveGizmoDisplayFactor already takes an axis argument but ignores it. It always asks UnitSettingWindow.GetA for "Length", and it falls back to 1.0 when the factor is near zero, because a zero factor would zero every displayed value and divide by zero on input. GetMoveGizmoUnitText also takes an axis but always reads slot 1005 of UserSetItem.Data, the length label. RefreshMoveGizmoUnits then puts that one string into all six captions, Y included. The bug is therefore that the axis is never consulted. The plumbing for per-axis behaviour exists already, so the smallest fix is to branch on "Y" inside the two helpers. I won't add a separate elevation code path.

For Y, the factor should come from "Elevation". I'm assuming GetA accepts that key, probably because the unit settings window defines it. I should confirm that before relying on it. The near-zero guard still applies, so an unset elevation factor falls back to 1.0 rather than breaking input. The label should come from slot 1016, which holds the elevation unit text. The existing bounds check has to use the chosen slot, because a list long enough for 1005 might not reach 1016. In that case the Y caption goes blank rather than throwing. In RefreshMoveGizmoUnits, both Y captions, dY and Y, should take the "Y" text, and X and Z keep the length string.

A test should set length and elevation to different units and check both the Y factor and the Y captions. It should also cover a data list shorter than 1017 items, which should give an empty Y label and no exception.